When the user first taps the text field, the keyboard can open while the cursor still sits at a stale row or column, which may no longer exist if the text was replaced since the last edit. The cursor should already be at the end of the last line when the keyboard appears and the cursor starts drawing.

In HandleDown, when _keyboardShowing is false, the code hides the hint, resets _cursorTime, calls ShowHideKeyboard(true) unless _disableKeyboard is set, and only then sets _cursorRow to _lines.Count - 1 and _cursorPosition to that line's length. Once the keyboard is showing, the cursor is drawn. Anything that happens inside ShowHideKeyboard, such as a redraw or a layout change, probably sees the old _cursorRow and _cursorPosition. If the text was replaced since the last edit, those values may point past the current _lines, which gives a wrong cursor or an index error.

The simplest fix is to place the cursor first and call ShowHideKeyboard(true) last. Clamping the cursor inside the drawing code would hide the problem instead of keeping the state consistent. I also need to check that ShowHideKeyboard does not reset the cursor itself. A test should replace the text with fewer lines, tap once, and check that the cursor is at the end of the new last line when the keyboard opens. It should also cover the case where _disableKeyboard is set.